In the event pump's session-change handling, the second event (the one sent under the undelayed session-change name) sits in a variable called `ethEvent`, a name that says nothing about its purpose. It should be renamed so its role is clear, with no change in behaviour.

Right now the handler builds two events from the same arguments. One is `@event`, sent through `FireEvent`. The other gets the `KnownEvents.UnDelayedSessionChangeEvent` name and the same `args.ToJson()` payload, and it goes to `FireUndelayedSessionChangeEvent`. That second one lives in `ethEvent`, and the meaning of the name is unclear. Next to `@event` it makes the pair hard to tell apart. The comment above already calls it the undelayed copy, so I'm naming the variable `undelayedEvent` to match the comment and the method that takes it.

This is a local rename only. The name assignment, the payload, the order of the two calls and the surrounding catch all stay as they are. Because the variable is local, no other code refers to it. Any related renames in other files probably still need a look. Nothing here changes behaviour, so no new test is needed. At most, an existing test could confirm that both events still fire with the same payload.